Connecting to the camera fails whenever the camera assembly file next to the program cannot be opened for writing, for example when it is marked read-only or another process holds it open for reading. The program only needs to read that file, so connecting should still work in those cases. Separately, the form should stop holding on to old frame and palette images while it runs. The tests need to cover the read-only case and must keep working once old images are released.

The loader in the form opens the assembly with FileMode.Open and no access argument, which asks for read and write access. If the file cannot be written to, that open throws and the connect attempt fails, even though the bytes are only read into memory for Assembly.Load. The form is getting FileAccess.Read for that open. The existing connect test only checks that the button turns Red without a frame file, so nothing pins down the read-only case. I can reproduce it from the test by holding TC_SeekThermal.dll open myself with FileAccess.Read and FileShare.Read. Any other open that asks for write access is then refused. This is easier than setting the read-only attribute, which I would have to undo afterwards; the using block releases the handle even if the check fails. Inside that block I connect with a gradient frame file and require "Connect: OK" in txt_dll_log.

A failed load shows a modal message box. Without help, the unfixed code would hang the test. A WinForms Timer of 3000 ms closes every open form that is not a MainForm. The modal box pumps messages, so the tick can run while it is up. If the load succeeds, the tick probably finds nothing extra to close.

The form also starts disposing the previous PicBoxMain image each time it draws a new frame. The bilateral path will dispose its source bitmap after filtering. The smoothing test currently keeps the image returned by Picture and clicks again, so `plain` would be a disposed bitmap by the time roughness calls GetPixel. Copying each picture into a new Bitmap right after its click keeps both comparisons valid. Other tests that keep a picture across clicks still need a look for the same problem.